In the query editor, autocomplete after a schema name and a dot (for example "SELECT * FROM shop.") does not list that schema's tables. After a table alias and a dot (for example "o." where o aliases shop.Orders) it does not offer the table's columns either. Both lists should appear, so that writing queries against non-default schemas works the same as against the default one.

The likely cause is how ObjectBase<TId>.Equals compares objects. Today two objects of the same type are compared by name only when neither has an id; otherwise they are compared by id. A Schema built from the typed text has no id, but the schemas read from the server carry one. So new Schema("shop") never equals the loaded shop schema, and every lookup keyed on the schema comes back empty. Rather than add special matching in the autocomplete code, I'll relax the rule in one place: compare by name when either side has no id. An object without an id is a name that refers to something on the server. Two objects that both have ids still compare by id, so Role 3 named "a" still equals Role 3 named "b". Different types and different names stay unequal. GetHashCode probably needs a look so it stays consistent with this looser equality.

For tests, the equality test gets a case where new Schema("dbo") equals one with Id = 1, and its name changes to match the new rule. In the UI tests, I open a query tab and wait for its connection to open. Then I call CheckAutoComplete through reflection with '.' as the typed character. I check that "shop." offers exactly the expected shop tables among a set of candidates, leaving out "Twice", and that the alias case offers CustomerId.